The connectivity popup's China-market check compares against a market location value that the consolidated market API no longer offers: locations are now only US or international. China builds must still skip the offline warning, flag the app offline and load offline content directly.

Right now the popup asks whether MarketAndLanguage.GetMarketLocation() equals MarketManager.Location.CHINA, then sets ConnectivityManager.Instance.m_isOffline and calls LoadOfflineContentWithRotation. The shared MarketAndLanguage now maps the configured market to MarketLocation.US or MarketLocation.INTERNATIONAL only, so a China build reports INTERNATIONAL, and location alone cannot pick out China. I could add a CHINA value back to MarketLocation, but every US-versus-international branch, such as the loading screen and the landing page loaders, relies on that two-way split. Instead I'll read the market itself through GetMarketInfoString() and compare it with "CN", the same check ShellLoader now uses. Comparing GetMarketInfo() with MarketInfo.CN would work just as well, but keeping the string form matches the other call site.

The string comes from the market enum's ToString, so the match is exact and case-sensitive. While I'm in the file I'll drop the using directives that are probably unused: CYDAVIK.DalneTia.VO, CYDAVIK.Games, CYDAVIK.Utils and UIComponents. I still need to confirm the file builds without them. A test should pin down two things: a config with market "CN" reports "CN" while its location stays INTERNATIONAL, and the popup takes the offline path for that config but not for a US config.